Each partial backup set hands its search index to the searcher as a loosely typed value that only becomes a Lucene directory through a cast at search time. If a backup set ever holds something else, searching fails at runtime instead of at build time. The index should be exposed as an in-memory Lucene directory so this is caught by the compiler.

Right now the loop that builds the inner readers casts each `backupSetVersion.Index` to `Lucene.Net.Store.Directory` before passing it to `DirectoryReader.Open`. The comment there says every backup set must expose its index that way, but nothing enforces it. A wrong type only shows up as a cast failure when a search is opened. I could switch to an `as` cast and skip the sets that come back null. That would silently drop backup sets from results and hide the real mistake. The better fix is to type the property itself as an in-memory directory. Then the cast goes away and `DirectoryReader.Open` takes the value directly. Everything that assigns or reads `Index` elsewhere probably needs adjusting, so I'll search for those uses.

While I'm in this file, I'll simplify the PBWeb parent branch so it returns the new `SearchResult` directly. The old code assigned it to `searchResult` and returned that variable straight away, so the behaviour stays the same. A test should open a searcher over several backup sets and check that hits come back from each one. It should also check that the PBWeb parent lookup still returns the same type-and-id key.